The code that builds the account detail ledger report uses names that misstate what they hold. A table called dtDauKy ("opening balance") actually holds each sub-account's detail postings. A list called TongTienNo ("total debit") holds de-duplicated rows used for both the debit and credit totals. A decimal called SoDuCO ("credit balance") is really the summed opening balance. These names make the SODUTONGNO/SODUTONGCO logic hard to check and easy to break. I want the names to match the contents, with the report output staying exactly the same.

In the loop over data, the method picks the rows of dt whose MAAO matches the current item into StudAbove. It projects them into an anonymous type, removes duplicates, and orders them by NGAYGHISO as dataDK. It copies that into dtDauKy and merges it into dtKetQua. Later it projects dtKetQua again, with MAAO left out of the Distinct key and the amounts cast to decimal, into TongTienNo. It sums SOTIENNO into TongNO and SOTIENCO into TongCO. It also sums SODUCONG from dataSoDu into SoDuCO. The closing balance is SoDuTongNO + SoDuCO, written to one side only.

The trouble is the naming, not the arithmetic. "DauKy" means opening balance, but dtDauKy never holds an opening balance; it holds one sub-account's detail entries. TongTienNo suggests a debit figure, yet it is a row list that feeds both totals. SoDuCO reads like a credit balance, but it is the total of the opening balances that the comment above SODUTONGNO describes. Someone reading the closing-balance expression could reasonably think a credit balance is being added to a net debit and "fix" the sign. StudAbove gives no hint at all of what the rows are.

I will rename them to describe their contents. The matched rows become rowsChiTiet and the projection becomes dataChiTietMaAo. The per-sub-account table becomes dtChiTietMaAo. The projection for the totals becomes dataTinhTong, and the opening total becomes TongSoDuDauKy. dtDauKy is currently created with new DataTable() and then overwritten right away by CopyToDataTable2. I will declare it at the point of assignment instead; nothing reads the empty table. I am keeping the queries themselves untouched: the projections, the Distinct keys (including leaving MAAO out for the totals), the OrderBy, and the direct decimal casts. Changing any of them would change results, and this work is meant only to make the existing behaviour readable. dataChiTiet already exists in the method, so I am adding the MaAo suffix to avoid a collision and to show that the table covers a single sub-account.

Behaviour has to stay identical, including the edge cases. Identical entries under different MAAO keys still count once in TONGTIENNO and TONGTIENCO. A DBNull or non-decimal amount still throws during the totals projection. The grouped order in dtKetQua still follows data. With a net movement of -700 and an opening total of 300, SODUTONGCO is still 400 and SODUTONGNO is 0. A zero sum still gives 0 on both sides. The template and output file names do not change.

Other report builders in the same namespace have the same habits: throwaway new DataTable() calls followed by reassignment, and names like result1, pra, x, dtterm or str1. I will give them the same treatment so the reports read consistently, again without touching any query or computation. I also need to check that every reference to the old names in this method is updated. No comment should still mention StudAbove, dtDauKy or SoDuCO.

A test should run this report on a fixed dataset before and after the renaming and compare the outputs. It should check TONGTIENNO, TONGTIENCO, SODUTONGNO and SODUTONGCO, and the order of the detail rows. The dataset should include a duplicated posting under two sub-accounts, so the Distinct behaviour is pinned down. It should also include a case where the net movement plus the opening total goes negative, and one where it is exactly zero.